When saving the drawn winners fails (for example because the database objects it relies on are missing), nobody can later tell which winners were lost or when it happened. Such failures should end up in the error log, each entry beginning with a timestamp and naming the save step, so the lost draw can be recovered.

The test class already reaches private members of the main form by reflection. `RandomList` is invoked through an inline `GetMethod` with Instance|NonPublic flags, and the base class's `Raise` does its own version of the same thing. Rather than copy that a third time for `SaveLucky`, I'll put a `Call(target, method, params object[] args)` helper in the test base. `Raise` and the `RandomList` test will both go through it. The helper only looks up non-public instance methods, which covers every member the tests reach by name. I should probably still check that the handlers `Raise` is passed are all non-public.

The new test breaks the save on purpose. It drops the `vb_Prize_HadNum` view and the `tb_Employee` table, sets `Prize.Id` to "1" and puts "N01" in `Flash.FlashList`, then calls `SaveLucky`. After that it reads Error.log under `Application.StartupPath`. The log has to begin with a yyyy-MM-dd HH:mm:ss stamp, then "SaveLucky: ", then the exception text, which should mention tb_Employee somewhere. The pattern is anchored at the start and uses singleline mode so the message can span several lines. The production side has to catch the failure in `SaveLucky` and write it in this format. How it writes to Error.log still needs a look.